The ReKYC pages still reach into the eKYC helpers to send the in-person-verification link over WhatsApp. They also have no shared way to read an uploaded file into its name, extension and content. A spoilt or cut-off encrypted link in the query string makes decryption throw, which breaks the page instead of being handled as absent data. I want the shared helpers in the Connect_DotNet namespace to cover WhatsApp link sending and posted-file reading. I also want a bad cipher text to come back as empty, so callers treat it like missing data and carry on.

Today `aesDecryptString` builds an `Aes` from the key through `aesFromKey`, creates a decryptor, base64-decodes the input and returns the UTF-8 text of `TransformFinalBlock`. Nothing is caught. Bad input throws straight up to whatever page passed in the query-string data: text that is not base64, a truncated block, wrong padding or a different key. Links travel through SMS, e-mail and WhatsApp, so a damaged one is a normal event. The doc comment only says it is the reverse of `aesEncryptString`, and says nothing about failure.

The callers already treat an empty result as "no data", so I am going to wrap the whole body in a try and return "" on any exception. I considered checking the string for base64 validity first. That would not catch padding or key mismatches, which only show up inside `TransformFinalBlock`, so one catch around everything is simpler and covers all cases. `aesFromKey` also sits inside the try, so a failure there gives "" as well. I will note the empty-means-spoilt contract in the summary. An empty input string should also end up as "", either from an empty decode or from a caught exception.

For WhatsApp, the ReKYC code currently calls `eKYC.CommonFunctions.sendLinkInWhatsApp`. I want a version in this namespace so the ReKYC page can call `CommonFunctions.sendLinkInWhatsApp` unqualified. It returns false right away when `ssFunctions.IsLicenseAvailable("WHATSAPP")` says the feature is not there. Otherwise it serialises a Cloud API template message with Newtonsoft: the template name, language code "en", and a body component whose two text parameters are the name and then the link. It posts this with a `WebClient` to the messages endpoint for the phone-number id read from `WHATSAPP_PHONE_NUMBER_ID`, with a bearer header from `WHATSAPP_ACCESSTOKEN`, both trimmed. Any exception gives false, so a messaging failure never stops the IPV flow. `cAppType` is accepted to match the existing call sites but is not put into the payload. I'm keeping the signature as is.

`getHttpPostedFileInfo` returns an empty `NameValueCollection` when the file is null or its `ContentLength` is not above zero. Otherwise it reads `ContentLength` bytes through a `BinaryReader` and adds four keys: `fileName`, `fileExtension` (the extension without its dot, which is "" for a name with no extension), `fileContentBase64`, and `fileContentEncodingDefault`. Disposing the reader closes the posted file's input stream, so a caller cannot read it again afterwards. That is worth keeping in mind where it gets used.

Alongside this, the ReKYC page qualifies `ssApp` as `Connect_DotNet.ssApp`, probably to avoid an ambiguity with a like-named type. The takePhoto page needs its designer declarations for the controls its code uses. In this file I need to check that the usings cover `NameValueCollection`, `BinaryReader`/`Path`, `WebClient`/`HttpRequestHeader` and `Encoding`, and that the project references Newtonsoft.Json and System.Web. I should also confirm that no other caller relies on `aesDecryptString` throwing.

Tests should pin down several things. A round trip through `aesEncryptString` and `aesDecryptString` with the same key and flag must still give the original text. Non-base64 input, a truncated cipher text and a wrong key must each give "" without throwing. The posted-file helper must give an empty collection for null or zero-length input, and the right name, dot-less extension and base64 for a small file. The WhatsApp helper must return false when the licence is absent, and false rather than throwing when the request fails.